When a player connects, the server controller should tell that player they have joined the room. Today it does so through an unclearly named method rather than the dispatcher's named per-client send. It should use that send, so the code builds and reads clearly.

In OnPlayerConnected, the server controller does two things. First it raises OnPlayerConnectedToServer on networkEvents. Then it sends OnConnectedToRoom to the joining player through roomEvents, with an EnemySpottedEvent built from playerId. That second send calls an unclearly named method. The dispatcher interface declares SendToClient(NetworkEvent, int clientId, SerializableData), which takes exactly these arguments. Other callers, such as the ping commands, are moving to that name too. So roomEvents is probably that dispatcher, and this call should use the declared method with the same arguments in the same order. Nothing about who receives the message, or what it carries, should change.

The call just above, on networkEvents, is a separate generic event raise. It still needs a look on its own, but I leave it alone here. I will check that EnemySpottedEvent is a SerializableData. A test should connect a player and then pin down two things: the server-side connected event fires, and only the client with that playerId receives OnConnectedToRoom, with a payload carrying the same id.